Pages built on the shared content page base force every caller to pass a data repository, an activity-indicator start flag and an error severity, even in the usual case. Callers should be able to leave these out and get sensible defaults: no repository, indicator stopped, and Error severity.

Right now `ContentPageBase` requires `IDataRepository data` in its constructor. `SetContentWithActivityIndicator` requires `startsRunning`, and `ReportException` requires an `ErrorSeverity`. The new container interfaces, `IListContainer` and `ICiderListContainerPage`, declare `ReportException` with `severity = ErrorSeverity.Error`. Cells such as `FeaturedActivityViewCell` already call it through the interface with only a name and an exception.

Pages that implement those contracts through the base class should offer the same optional parameter. In C#, the default comes from the static type of the call. Keeping the class default equal to the interface default (`Error`) means a two-argument call reports the same severity whether it goes through the page or the interface. I prefer optional parameters to extra overloads because they match the interface declarations and add no code. For the indicator, I use `startsRunning = false`.

Defaulting `data` to null has a cost: `_data` can now be null. I still need to check the constructor body and every member that uses `_data`, so that pages built without a repository don't dereference it. Tests should pin down three things: a two-argument `ReportException` call reports at `Error`, constructing with only a page name doesn't throw, and omitting `startsRunning` leaves the indicator stopped.